The generated Lua wrapper classes are hard to read and review. Every registration line wraps its handler in an explicit delegate construction, often with the wrapper class name and namespace repeated, which buries the one thing that matters: which Lua name maps to which handler. Clean these registrations up across the wrappers so they are short and uniform, with no change to what Lua sees.

Today `LanguageDataWrap.Register` passes each handler as `new LuaInterface.LuaCSFunction(GetText)` and so on. That covers `GetConentByID`, `GetIndex`, `LoadLanguageCsv`, `__eq`, `__tostring`, and the `mLanguageData` getter and setter given to `RegVar`. Other wrappers do the same thing, sometimes adding the class prefix on top, as in `MTween_ValueTweenerWrap.Open`. `RegFunction` and `RegVar` take a `LuaCSFunction`, and each handler is a method group with a matching signature. C#'s implicit method-group conversion builds the same delegate, so I can pass the method names directly. I keep the registered strings exactly as they are, including the misspelled `GetConentByID`; the comment notes that Lua scripts call it by that name. `LuaInterface.ToLua.op_ToString` stays qualified because it lives in another class.

One thing to check is overloads. If `RegFunction` or `RegVar` had a second overload taking a different delegate type, a bare method group could become ambiguous. That needs a look in `LuaState` before I do this in bulk. I apply the same edit to every wrapper so they stay uniform. A test only needs to confirm the project compiles and that Lua calls such as `GetText` and reading or writing `mLanguageData` behave as before.